The entity and proxy types now live in top-level `Entity` and `Proxy` namespaces instead of `CRM.Entity` and `CRM.Proxy`. The dictionary configuration page under `CRM.CFG` still refers to the bare name `Dictionary`. Inside the `CRM` namespaces, bare entity names like this no longer resolve reliably to the entity class, and the web project needs to build again. The page's behaviour must not change. It should still bind the dictionary tree, add child entries, delete a node with its descendants, and update a node's name and description, all against the same dictionary entity.

This page works with the dictionary entity in several places. `BindTree` loads every entry with `GetAll` and hands the list to `RecursiveBinding`, which filters by `ParentId` and builds `TreeNode`s. `btnAdd_Click` inserts a new entry under the selected node. The delete handler creates one instance per collected id and calls `Delete`. `btnUpdate_Click` loads the entity with `GetEntity` and then sets its name and description. Every one of these uses the unqualified `Dictionary`. That only works while a using directive brings the entity namespace into scope and nothing nearer to `CRM.CFG` claims the same name.

With the namespace move, I don't want to rely on the bare name. The related pages in the same move already write `Entity.Customer`, `Entity.DailyReport`, `Entity.BussinessChance` and `Entity.Dictionary`. The most likely reason is that names under `CRM` can shadow or compete with the entity class names. I could add a using alias instead, but qualifying each use matches the other files and makes the intent obvious at every call. So I'll write `Entity.Dictionary` in every declaration, `new` expression, generic argument and `ToList<>` call on this page. This page's own using directives probably need the same `CRM.Entity` to `Entity` change, and I still need to check them.

One edge case needs care. In `RecursiveBinding`, the foreach loop variable is itself named `Entity`. The type in the foreach header is bound before the iteration variable comes into scope, so `Entity.Dictionary` there should still mean the namespace. Inside the loop body, `Entity.Name` and the other member accesses keep referring to the variable. I'll keep the variable name so the body stays as it is, but I'll confirm the compiler accepts it. Nothing in the logic changes: the parent id parsing, the `HtmlEncode` on node text and the delete loop stay the same.

The main check is that the whole web project compiles after every page has moved to the new namespaces. After that, a manual pass over this page should confirm that the tree renders from root "0". Adding a child should produce a node whose value is the new id. Deleting a node should remove its subtree, and an update should persist the edited name and description.